The unit and value-type enums across the takeoff data model use a mix of naming styles: Hungarian-style prefixes such as utLinear and ValueTypeLinear, lowercase members such as each and noUnit, and all-caps members such as INCH and COUNT. This makes the API inconsistent and hard to read. We want one consistent PascalCase naming for UnitOfMeasurement, UnitType and TakeoffValueType, used by every caller, with no change in behaviour.

In TakeoffQuantity, the parameterless constructor chains to the main constructor with an empty formula, UnitOfMeasurement.each, the default UnitType, and false. Every other overload passes UnitOfMeasurement.noUnit together with the given unit type and either the allowEqualOverride flag or false. Once the enum members are renamed, these references stop compiling. The renamed UnitOfMeasurement exposes Each and Undefined, so I map each to Each and noUnit to Undefined. Their meaning stays the same: the default quantity still counts in "each", and the typed forms still start with no unit.

I am not adding aliases or obsolete members for the old names. Keeping both spellings would leave the inconsistency in place. This is a rename in place, and every caller has to move with it: ValueFactory, CountTakeoffItem, the new UOMTranslator, and probably other files. One thing needs a look. UOMTranslator treats Undefined as the lower bound of the linear range, so I need to confirm that the renamed members keep their numeric values. A test should check that new TakeoffQuantity() still reports the Each unit, and that each typed constructor still reports Undefined with the unit type and override flag it was given.